The shared report lookup lists have no names for companies or branches. The new "receivables to collect" report needs to show company and branch names when it groups open receivables by company or branch, but only their numbers are available today. Company and branch names should be loaded alongside the existing warehouse, project and cost-centre names.

The shared definitions class already keeps lists of code and name pairs. Among them are depolar, projeler and sorumluluk_merkezleri. Each list is filled at load time through IsimOku, which takes a two-column SELECT. The new receivables task reads cha_firmano and cha_subeno from CARI_HESAP_HAREKETLERI, and its raw result carries firmalar and subeler lists. Grouping by company or branch then needs names to look up, and this class has none today.

The simplest fit is to add two more public lists and two more IsimOku calls, one on FIRMALAR (fir_sirano, fir_unvan) and one on SUBELER (Sube_no, Sube_adi). That follows the existing pattern and gets the _indeksler position lookup for free. Writing ad hoc queries inside the report task would duplicate that code. The keys are numbers, so I still need to check that IsimOku turns them into string codes the same way it does for dep_no, and that the result copies these lists into its firmalar and subeler. A test should confirm that a movement's company and branch numbers resolve to the right names.